When the app is offline and a circular's attachment is a file opened from its address, such as the "Bank Slip Sample.png" under "Term Fees", tapping Share or Download misbehaves. It can crash or leave a loading spinner on screen. Sharing should instead alert "Unable to load document.", and downloading should alert "File not saved." In both cases the user should stay on the attachment page with nothing stuck.

The download helper starts a "Downloading ..." loading dialog. It then awaits an HttpClient fetch with nothing around it, so offline the exception escapes. The loading overlay stays up, or the page crashes. I'll wrap the fetch in a try/catch. On failure it hides the loading dialog, alerts "File not saved." and returns without writing anything. I'll read the response fully into a MemoryStream inside the try, so a read that fails partway is caught there too. Both the HttpClient and the WebClient used for unzipping get disposed. The share path on the attachment page probably needs the same handling, showing the "Unable to load document." alert, and I still need to check where that lives.

The offline circular test goes on past the existing Sports Day case. It opens Term Fees, picks the image attachment, then taps Share and Download. It should check for the AttachmentPage header and both alert texts. Every screen from the share step onward must show neither "crash" nor "[Loading]", which is what catches a spinner left behind.